Computing a robot's stats from its model gives wrong results when the model prefab was saved with a non-default position or rotation. It also has a side effect: it moves the shared model back to the origin. Stats should describe the robot at rest: bounds centred and unrotated, and wheel radii in true world size. The original model must keep its pose, because other code may rely on it.

Today `RobotStats` resets `globalRobotModel`'s position and rotation to zero and identity, then calls `CalculateBounds` on `localRobotModel`. The reset lands on the wrong object. The shared model gets moved, while the copy being measured keeps whatever pose it was given, so the bounds come out shifted and rotated. I should reset `localRobotModel` instead, which is probably an instance made for measuring. That keeps the registered model untouched and still measures at rest. The wheel radius has a related flaw. It always multiplies by `collider.transform.lossyScale.y`. That is right for a sphere or capsule radius, which is local, but a radius taken from a box collider's bounds is already in world space, so scaling it again counts the scale twice. I'll apply the scale only when a sphere or capsule supplied the radius.

The test should build a model at x = 5, turned 90° about Y, with a 0.3 × 0.1 × 0.4 box and a wheel child at scale 2 with a 0.1-high box. It should check that the model keeps its pose, that the bounds have centre x 0 and sizes 0.3 and 0.4 along x and z, and that the wheel radius is 0.1, not doubled.